The in-game "communication failed" notice does not reliably recover play. If a request is lost after the player continues from a game over, resending it from the notice does not bring play back properly, and later moves such as the next hammer may not go through. When a stage's clear result fails to reach the server, one retry that fails again leaves the notice unable to resend, and a retry that does get through does not lead on to the ranking and home. Every lost request should be resendable from the notice, as many times as needed, and play should continue normally afterwards.

The notice's retry works from the url_start flags, which probably mark which backed-up request is pending and should be resent. Two flags are out of step. When the continue or not_continue answer arrives, the handler sets url_start[8] to true, so the continue request still looks pending after it has succeeded. A later lost request, such as a hammer use, then probably has the stale continue request resent along with it or in its place. url_start[7] is set to true while the result screen is being prepared, before the ranking is sent at all, so a failing result request looks like a pending ranking request. On top of that, the error branch shows the notice but never clears retry_check. After one failed retry the notice cannot resend again.

My fix puts each flag where its request actually happens. url_start[7] goes to true right after the HttpPost to backup_url[7]. It goes back to false when the ranking data comes in. The continue and not_continue answers clear url_start[8] instead of setting it. The error branch resets retry_check, so every failure leaves the notice able to resend. I prefer fixing when the flags are set over special-casing the retry code, because the flags are what the retry logic reads. Whether any other url_start slot is left set after success still needs a look.

The existing lost-request test should reach play through a game over and a continue. After the resent hammer goes through, it should also check that a second hammer lands and the item count drops again. A new test stops the server at the clearing flick so the result fails and the notice shows. A first retry with the server still down must bring the notice back, and a second retry after restart must clear timeout_set. Tapping the results must then reach the ranking, whose end button goes home.